Picking an image file that is corrupt, or whose contents don't match its extension, crashes the application instead of showing an error. Such files should be handled like an unknown extension: report the decoder's message to the user and load no image.

Right now the loader builds a decoder through SetDecoder based on the file's extension and catches only ArgumentException. That handles an unrecognised extension, since the message is shown and the method falls through to return null. But when the extension is known and the bytes are damaged or belong to another format, the WPF decoder throws other types, probably FileFormatException or NotSupportedException. Those escape the catch and take the app down.

I'll widen the handler to catch those two as well, using an exception filter on Exception. That keeps one MessageBox path and doesn't swallow unrelated failures such as I/O or out-of-memory errors, which a bare catch of Exception would hide. I'll also update the comment so it covers these cases. The 5MB check only shows a message and doesn't stop the load, and I'm leaving it alone. Tests should cover a truncated PNG, a JPEG renamed to .png, and an unknown extension. Each should show a message and return null.